The Android project no longer matches the shared code. The shared `FileFindOption` enum now uses the names QQ, 微信, 钉钉 and 我的手机, and the `COMM` namespace is no longer used. The Android permission service still uses the old names, so the Android project does not compile. Separately, the shared pages reach platform services through Xamarin.Forms' `DependencyService`, but the Android permission service is not registered there. Shared code therefore gets nothing back when it asks for it. The Android build needs to work again, and file-access requests for QQ, WeChat, DingTalk and the phone's own storage need to behave as before.

The permission service switches on `FileFindOption` in two places. One picks the request URI: QQ, WeChat and DingTalk each have their own `AppSettings` URI, and the old `Direct` case, commented as "U盘等", uses the Android root URI. The other picks a folder from `PathConst` together with a result code: 998 for QQ, 999 for WeChat and 997 for DingTalk. All of these cases still use `AndroidQQ`, `AndroidWeChat`, `AndroidDingTalk` and `Direct`. The shared enum has been renamed, so none of them compile, and the `Tallanix.Pdf.Mobile.COMM` using is a dead reference.

I'm renaming each case to its counterpart and leaving the URIs, paths, result codes and default branches as they are. `Direct` maps to 我的手机, which keeps the root-URI behaviour for USB and similar storage.

For registration, one option is to call `DependencyService.Register` for every service from the Android startup code. I prefer the assembly-level `Xamarin.Forms.Dependency` attribute placed above the namespace in each service file. Each service then declares itself, and a new service can't be forgotten in a central list. The Localize, PdfService, FileService, AppHandlerService, TbsService and FileOpener files get the same attribute, so the pattern stays consistent. Those files also need their own renames, such as `FileType.PDF`/`All` and `FunctionType.添加水印`.

A test should check two things. First, that resolving the permission service interface through `DependencyService` on Android returns this class. Second, that each of the four options still maps to the same URI, and for the three messaging apps to the same folder and result code, as before the rename.